On the contract signed-document archive form, the six picture lists only show rows from the database. The matching picture box never gets a picture. So after an upload nothing appears to rotate, flip or enlarge. Each stage's list should also bring up its picture and stay consistent after uploading or deleting.

Right now each stage's loader runs SQL_合約清單_簽回存檔_圖片清單 and fills the DataSet. It then assigns the table straight to 圖片清單1_dgv.DataSource, or 2_dgv here and 3–6 in the other partial file, closes the connection and makes column 0 read-only. Binding the grid is all it does. 圖片1_pb through 圖片6_pb are never filled from the list, so the rotate and flip handlers and delete have no picture to work on.

I'll put the binding in one place, 圖片清單綁定(grid, table), and call it from all six loaders. That keeps the grid-to-picture-box logic identical per stage instead of copying it six times. The ReadOnly line stays after the call, since the columns exist once the grid is bound. The helper probably has to clear the picture box when the table is empty, which happens after the last picture is deleted. Loading the picture depends on the FTP folder in AA(1), so that needs to be read when the form loads. A test should cover these steps:
- upload a 40×20 image and check it lands as one row with a 40×20 picture;
- rotate it once and expect 20×40;
- flip it and check the corner pixel;
- delete it and expect zero rows and the stage flag reset.